The method that binds a keyed input table to a prepared statement's parameters is hard to read. Each value type (byte arrays, strings, timestamps, dates) goes through throwaway locals with unclear names such as i_7_, l, s_8_, l_11_ and date_12_, plus redundant casts. This makes the method awkward to review and maintain. It should be tidied into a compact form while binding every parameter exactly as it does today.

Today the loop walks the keys of input and binds each value at position i + 1. Byte arrays are Base64-encoded through CATBase64Utils and wrapped in a ByteArrayInputStream, then bound with setBinaryStream, using the stream's available() count as the length. Strings go to setString. A Timestamp is rebuilt from its getTime() value and passed to setTimestamp. Any other java.util.Date becomes a java.sql.Date and goes to setDate. The function-level declarations i_7_ and l, along with the block-scoped s_8_, l_11_ and date_12_, exist only to carry values one step. The Timestamp branch also casts through java.util.Date before calling getTime, which adds nothing.

I want to inline those temporaries and drop the braces around the one-statement branches, without changing behaviour. One point needs care. The length passed to setBinaryStream must still be read before any bytes are consumed. Calling available() on the fresh stream inside the argument list does this, because nothing reads from it first. The branch order also has to stay as it is. The Timestamp test must run before the java.util.Date test, since a Timestamp is also a Date. That ordering is what routes Timestamps to setTimestamp. No other file is affected. A test should check that each value type hits the right setter at the right index with equal values, and that the binary length equals the encoded byte count.